Text I type into the notepad window does not last. It is dropped when a line is logged or when the program closes. Double-clicking the notepad also does not add a line for the current frequency. Typed notes should be kept with logged lines and saved, and a double-click should stamp the current channel.

Right now txtNotepad_TextChanged only passes FormMain.notepad_text to Display_Notepad_Size, so the size readout tracks the stored string, not the box. Nothing copies what the user types back into notepad_text. When a log button later rebuilds the box from notepad_text, or the note file is written on close, the typed text is probably lost. I'll copy txtNotepad.Text into FormMain.notepad_text in the handler before measuring. This keeps one source of truth and doesn't need a sync step added at each save or log site. The handler also runs when code sets the box, but then the copy just rewrites the same value.

The double-click handler calls notepad_add("") with nothing else set. notepad_add probably only writes a frequency line when FormMain.notepad_log_current is on, as ButtonLogCurrent presumably does. So I'll set it to True around the call and reset it to False after, so later calls aren't affected. A test should cover this path with autolog off. It types a note, holds a frequency, logs current, double-clicks on a second frequency, checks both the note and the ",0157.2000, FM," line, then closes and checks that the note is in note_file.